The products refer to threshold methods by their own names: ThresholdNone, ThresholdCV, NC, Hll, Std, ExtraStds, and a few others. The shared threshold enum only has None, Manual, LLOD, ULOD, CV and Extrapolated, so that product code does not build against these controls. The product names should work as they are, meaning the same flags.

The threshold flags enum today defines None, Manual, LLOD = 2, ULOD = 4, CV = 8 and Extrapolated = 16. The products pass other names. NC is the lower limit from negative controls, Hll is the upper limit, Std is the replicate %CV, and there is also ThresholdSettings and ThresholdMethodsAll. I could rename the members or add a translation layer in each product. Adding enum aliases that point at the existing values is simpler and keeps current callers working. The progress-type and WellEditType enums are being given their product names the same way. Each alias has to be defined from an existing member so the bits cannot drift. For example, NC = LLOD, Hll = ULOD, Std = CV, ExtraStds = Extrapolated, and ThresholdSettings = LLOD | ULOD. ThresholdMethodsAll is the OR of every non-None flag.

Aliases share values, so Enum.ToString and Enum.GetName may return either name. Code that switches on the enum cannot list an alias next to its original as two separate cases, because those labels are duplicate constants and will not compile. Any switch or name-based lookup over this enum still needs a look. A test should pin that NC equals LLOD and that ThresholdSettings sets exactly the LLOD and ULOD bits. It should also check that ThresholdMethodsAll covers Manual, LLOD, ULOD, CV and Extrapolated.